The cmdlet code is cluttered with casts and using directives that do nothing. One example is the explicit (ErrorHandler)null passed to StandardErrorCallback when reading a content library item stream. This noise makes the commands harder to read and review. It should be removed without changing behaviour.

Here, the content library item stream lookup creates a StandardErrorCallback with (ErrorHandler)null. It scopes that callback so ManagedObjectNotFound errors are collected rather than raised for each id. The cast is the only thing that uses the EvteTo.VimAutomation.Sdk.Interop.V1.ErrorHandling import. It exists to pick a constructor overload, so I can drop it only if StandardErrorCallback has exactly one constructor that a bare null can bind to. I still need to check that. If a second overload takes a reference type that neither converts to nor from ErrorHandler, the call becomes ambiguous and will not compile. Once the cast is gone, I can remove the using directive too, provided nothing else in the file needs a type from that namespace.

The same cleanup runs through other commands: redundant (object), (VIObject), (IEnumerable) and interop casts, plus unused imports. I do not want any runtime change. The error collection scope has to behave as it does now, so a build is the main check. Beyond that, a test should pin down that one missing id still lets the other ids be written.